A task added to the dispatcher's work queue can sometimes sit there unprocessed. This happens when the background worker has just found the queue empty and is about to exit, but has not finished yet. The task only runs once something else is queued later, which can stall publishing indefinitely. Every task added to the queue should be picked up promptly, however closely its arrival coincides with the worker finishing.

Right now the start method, under `_workingThreadLock`, returns early whenever `_workingThread` is non-null and `IsAlive`. In `RunWorkingThread` the worker checks `_workingQueue.Count == 0` under the queue lock and breaks out of its loop there. It does this in two places: before peeking, and after processing and before dequeuing. After that break the thread is still alive for a short while, tracing and returning. If a task is enqueued in that window, the start call sees a live thread and does nothing. Meanwhile the worker has already committed to leaving, so the task is stranded. `IsAlive` is simply the wrong signal for "will this thread look at the queue again".

I'll have the worker record that it is leaving at the moment it decides, inside the same queue lock where it sees the queue empty. The start method will then treat a leaving thread as absent. It will also clear the flag when it creates a new thread. Joining the old thread instead would block the caller, and holding one lock across both decisions would mean restructuring. The enqueue path probably takes the queue lock before calling start, which should also give the flag read the ordering it needs; that still needs a look.

For a short time two threads may be alive, but the old one has already left its loop, so it cannot double-process. The download dispatcher has the same race, so it gets the same treatment, including its early exit on a failed transfer.

A test should cover a task enqueued right as the worker drains the queue, and check that it runs without any further enqueue.